The PV module model's default loss factors are written as text with a comma as the decimal separator. Default values are meant to be parsed the same way on every machine, whatever its locale, and in that culture these strings do not read as intended. This affects the diode loss, the manufacturer-tolerance loss and the twelve monthly soiling factors. Every simulation that relies on the defaults would start from wrong losses. The defaults should come out as the intended small fractions (0.03, -0.03, -0.01 to -0.03) on any locale.

In its constructor, RefPVModul creates Ver_Dioden, Ver_Herstellerangaben and the Ver_Verschmutzung array. It then fills them through SetValueFromString with strings such as "0,03" and "-0,01;  -0,02 ; …". The comment above them still says the strings use a comma as the decimal separator. Value parsing probably now goes through the invariant culture. In that culture the comma is not a decimal point, so these literals no longer produce 0.03 or -0.02. They should be rewritten with a decimal point, and the comment should say why. Writing the literals culture-neutrally is the fix, because changing the parser back to follow the current culture would bring back machine-dependent defaults.

The rewrite has to keep the meaning intact. Ver_Dioden stays positive so that ApplyLoss raises values with it, and the other two stay negative. The soiling string keeps exactly twelve entries in month order, because the month indexes the array directly. Its irregular spacing around the ';' separators can stay, but I need to confirm that array parsing still trims whitespace per element.

Two other edits go along with this. I drop the using for QuareTix.Simulation.Math here and in the sibling files. That namespace is probably gone or gets in the way of System.Math lookups. I also mark RefPVModul as partial so its members can be split across files. I still need to check that any other parts use the same namespace and modifiers. A test should build the module under a comma-decimal culture and again under a point-decimal culture. In both cases it should assert that Ver_Dioden is 0.03, Ver_Herstellerangaben is -0.03, and that Ver_Verschmutzung has twelve entries, with -0.03 in the fifth position and -0.01 at both ends.